Every data handler repeats the same literal SQL Server connection string, with the server address and login written inline. Moving to another server or changing the login means editing many files by hand. I want all handlers to read one shared connection setting.

This file opens `sqlcon` in two places, at what look like the update/query paths around the `consol_consolstaff_tbl` statements. In both places, if the connection isn't open, it assigns a hard-coded string naming the host, port, catalog `consolDB`, user ID and password, and then calls `Open()`. The same literal is duplicated across the other handlers in `ConsolDataHandles`. Some use a regular string and some a verbatim `@"..."` form, and one class keeps it in a `const strConnection`. So the value has many sources of truth. I'll point each assignment at `DBSetting.conString` and leave the open-state check and `Open()` calls as they are.

The `const` field has to become `static readonly`, because it can no longer be a compile-time literal. I still need to check that `DBSetting.conString` is initialized before any handler is constructed. Otherwise `Open()` will fail on an empty string. A test should confirm that each handler's connection string equals `DBSetting.conString` and that the connection opens against the configured database.